When the view's data is refreshed, the grid's current row always jumps back to the first row, so users lose their place every time the data reloads. The selected position should be kept where possible and only clamped when the new data has fewer rows.

Before refreshing, the code unbinds ViewGridView by setting its DataSource to Nothing, and it does this because Mono's grid fails on a list reset while bound. It then forces ViewBindingSource.Position to 0 before assigning the new dataset. The reset was added because Mono reads the old position against the new list, and a position past the end of the new rows breaks it. Resetting to 0 avoids that, but it also throws away the user's current row on every refresh. The real constraint is only that the position must fall within the new rows.

So I keep the current position and clamp it with Math.Min to the row count of ds.Tables(0) minus one, since only the first table is bound. If the dataset has no tables I leave the position alone, which matches how DataMember is left unchanged. An empty first table gives -1, and I still need to check that ViewBindingSource accepts that value or treats it as no position. Tests should cover a refresh with the same number of rows, where the row is kept, and a shrink below the old position, where it clamps to the last row. They should also cover an empty table and a dataset with no tables.